In StoryModeGeneralDlg, two spots use placeholder-style local names that make the code hard to read and review. The general-sorting comparison stores its stat values in variables called a, b, a2, b2, a3, b3, so you cannot tell which one is strength, command or intelligence, or which general it belongs to. The boss-magic setup uses table and table2 for two unrelated kinds of table. I want these locals renamed to say what they hold. Behaviour must stay exactly the same: same sort order, same boss skill icon and text, same early returns.

The sort delegate passed to Array.Sort reads Get_STR, Get_CMD and Get_INT at each general's own grade. The values taken from gen_2 are summed into sum_a and the ones from gen_1 into sum_b, and the delegate returns sum_a.CompareTo(sum_b). Because gen_2 comes first in that comparison, the array sorts in descending order of total stats. The names a, a2, a3 and b, b2, b3 hide this. A reader has to trace each call to see that a2 is gen_2's command and b3 is gen_1's intelligence. I'll rename them by stat and side, as str_a/str_b, cmd_a/cmd_b and int_a/int_b. The a/b suffix still lines up with sum_a/sum_b, which is the part that matters for reading the order. I won't swap the gen_1/gen_2 roles or "fix" the direction. That is a behaviour change and not what's being asked.

In the boss magic method, table is a StoryModeDifficultyDetailTable and table2 is a MagicKindInfoTable, the first entry of magics. Numbering them suggests they're related when they aren't. I'll call them detailTable and firstMagic. Each rename has to reach every use: the null check and the bossMagicKind read for the detail table, and the iconPath, iconIndex and langIndexName reads for the magic entry. The argument passed to GetMagicExplain changes name too, but it's still the same object.

A larger refactor doesn't fit here. Pulling the stat sum out into a helper on NrGeneral, or reworking the early returns, would be tempting. But the comment above the early returns notes that the boss skill widgets keep their earlier values when a table or magic entry is missing. That quirk stays exactly as it is, so I'm keeping this strictly to local names. I also need to check that no new name shadows something already in scope in these methods. int_a is fine as an identifier, because int on its own is a keyword but int_a is not.

Since these are only local renames, the compiled behaviour should be identical, and the build is the main check. If a test exists or gets written, it should pin down the descending order by STR+CMD+INT sum, including ties, and that the boss skill fields fill from the first magic entry. Both should pass unchanged.